The Metal knob's chrome gradient is written out twice: once where the knob draws its body and again where CbPanel draws the metal frame behind a knob. The frame is meant to match the knob exactly, but the two copies can drift apart the next time someone tweaks a colour stop. There should be a single definition of that chrome, so the knob and its frame always look the same.

Right now KnobControl's render code builds the Metal body fill inline. It is a Gfx.Lin diagonal from (0,0) to (1,1) with five stops, from #FFFFFF to #C9CFD2. CbPanel builds an identical gradient inline for the metalFrame ellipse, and its own comment says the frame is "in the Metal knob's gradient." Nothing enforces that promise, so a change to one copy would quietly break the match. I'll give the gradient one home in KnobControl as an internal static method next to the other gradient helper there. The knob draws with it, and CbPanel calls KnobControl.MetalChrome().

It has to be a method and not a cached static field. Each call then returns a fresh, unfrozen Brush, which is what both sites get today, so there's no risk of sharing a mutable brush between the knob's drawing and the panel's Ellipse. Internal is enough because CbPanel is probably in the same assembly. The pen and stroke (#15191B, 1.2) stay duplicated at both sites. Those could be shared too, but I'm keeping this change to the gradient the comment talks about.

Rendering should be unchanged. A test could check that the helper's stops and offsets are the same values as before, and that the brushes it returns are separate instances.